Two comments in EventsPropertyGridPanel still call the default type name format "OnlyNameExceptSystem". The code compares against TypeNameFormat.QualifiedAsNeeded, so the comments no longer match. Update them to name the current enum member so readers aren't misled about the serialization and refresh rules.

ShouldSerializeTypeNameFormatInfo serializes the format info when any namespace is imported or when TypeNameFormat differs from TypeNameFormat.QualifiedAsNeeded. _typeNameFormatInfo_PropertyChanged skips the refresh when the changed property is ImportedNamespaces and the format is not QualifiedAsNeeded. Both comments explain these checks in terms of "OnlyNameExceptSystem", which is probably the member's earlier name. A reader searching for that name won't find it, and the wording wrongly suggests a separate format. The comment-side renames elsewhere (Enter, New, Set, OptionalNew in the password dialog code) follow the same pattern.

The code is right, so I change only the comment text and leave the conditions alone. There is no behavior to test. A quick search of the project for any other mention of "OnlyNameExceptSystem" in comments or documentation is still worth doing, so the old name doesn't survive somewhere else.